ImageRenderer's pixel and min/max wrappers call data-set methods under names that no longer match its API: GetPixelsForRequest, GetPixels and GetMinAndMaxDetailed. Update the renderer so these wrappers reach the data set's current members, with the same arguments and results, so the renderer builds and behaves as before.

ImageRenderer has thin wrappers that forward to this.DataSet. GetPixelsForRequest passes width, height, frameIndex, the data set itself and a PixelRequest to DataSet.GetPixelsForRequest. The other pixel wrapper builds a default synchronous PixelRequest (FullArea, the current zoom, RequestType.Synchronous, 1, 1) and calls DataSet.GetPixels with the same argument shape. GetMinAndMaxDetailed forwards to DataSet.GetMinAndMaxDetailed, passing null as the last argument. The data set's API probably now uses the names GetFrameSamples and GetMinAndMax with the same parameter lists, so these calls need to follow.

Both pixel paths already share one argument order, so pointing each at GetFrameSamples keeps the default-request wrapper a thin layer over the data set, like the explicit-request one. I keep the public wrapper names, including GetMinAndMaxDetailed, because callers use them. The signatures of the data set's methods, including the out parameters and the trailing null, still need a check. A test should confirm that the default wrapper returns the same pixels as GetPixelsForRequest given an equal synchronous full-area request, and that min/max results stay unchanged.